Completing a tutorial step never earns its achievement. Levels unlock theirs with a pop-up, but the tutorial logic has no way to do the same. Finishing a tutorial step should move its achievement from locked to unlocked and show the usual pop-up, so tutorial players get the same feedback as level players.

The tutorial logic tracks `progress` against `TutorialGeneralLogicData.INT_TUTOR_FINISH` and offers checks like `BeyongTutor` and `IsLeadByOfficalTutor`. It has nothing that touches achievements. Per the doc comment I'm writing, level achievements move from status 0 to 1 with a pop-up in `AchievementGeneralLogic.StartAchievements`. So I add a small static helper here. It looks up the item with `AchievementGeneralLogic.GetAchievementById`, sets status 1 and calls `ShowAchievementPop`. The tutorial code then has one place to call. I'm assuming those lookup and pop-up members are reachable from here, which I still need to check.

Two cases matter. An unknown id should do nothing, so I check for null rather than throw. An achievement already at status 1 or higher must not pop up again or go back to 1, so I only act when the status is exactly 0. The finished-step code still has to call this with the right ids. A test should show that a status-0 item becomes 1 with a single pop-up, a second call does nothing, and a bad id is ignored.